The CSV export methods and their helper class are misspelled "Cvs" (CvsHead, CvsData, CvsTool) across all config classes. Searching for "Csv" does not find them, and they sit awkwardly next to the ICsvData interface they implement. Spell them "Csv" everywhere so the export code reads consistently and is easy to find.

Every config asset exposes a static CvsHead that returns the header row and a virtual CvsData that returns the matching row. CvsData calls helpers on CvsTool such as EscapeCsv and ListInt. Subclasses build on them through base.CvsData() and ConfAssetSkill.CvsHead(), and the attribute list has its own CvsData. The interface is already named ICsvData, so the typo only lives in the member and helper names. I'll rename it in one consistent sweep: CvsHead to CsvHead, CvsData to CsvData, CvsTool to CsvTool. The output format must not change at all.

There is one easy miss. The host export code finds headers by reflection, calling GetMethod("CvsHead"). That string has to become "CsvHead", or every list gets silently skipped. The doc comments that reference CvsHead/CvsData should be updated too. The ICsvData declaration and the CsvTool class itself need a look as well. The existing row tests, which compare header names to cells, should still pass unchanged apart from the calls to the renamed methods.